The startup test only covers a game server that never answers. It does not check what happens when something else on the server's port answers the menu's request with a cut-short message. The menu should ignore that reply and still show "Could not connect to the game server!". It should then recover normally once the real server starts.

Right now the test makes a Game with no server, waits up to 25 seconds for "Could not connect to the game server!" in MainText, starts the server and taps the PopAlert button. That only proves silence is handled. I want a stranger on the same endpoint. I bind a UdpClient on loopback port 34333, give the menu up to 5 seconds to send something, and answer that sender with "10;2". That reply has a plausible type number but is cut short. The client has to drop it, not crash or treat it as a login reply.

The socket sits in a using block so the port is released before g.StartServer needs it. The bind also has to happen early, before the menu gives up. NetworkManager's dispatch loop now takes each string off sReceivedStrings as it handles it. A bad message probably isn't reprocessed on later frames, but whether a short type-10 message is rejected cleanly still needs a look. The test should pin that the failure alert still appears and that the usual recovery through the alert button still works.